A character's sleeping state is lost when the game session is saved and reloaded, or sent to other players: after loading, every character comes back awake. The sleeping flag should round-trip through the XML form like the visible, blocked and dead flags do.

The XML writer sets the "Visible", "Blocked" and "Dead" attributes, then sets "Blocked" a second time from ChrBlocked. The reader does the same in mirror: it parses "Blocked" twice into ChrBlocked. ChrSleeping is never written or read, so that state cannot survive serialization. The duplicate looks like a copy-paste slip where the fourth flag was meant to be sleeping. The fix is to replace that duplicate on both sides with a "Sleeping" attribute tied to ChrSleeping. Blocked stays correct because its first write and read remain.

One edge case: the reader calls Boolean.Parse on a missing attribute, and GetAttribute returns an empty string there, so older saves without "Sleeping" would probably throw. I should check whether such files need tolerant parsing. A test should set each flag on its own, write, read back, and assert all four flags match, especially ChrSleeping.